When a ValmeLix install is cancelled but the cleanup script reports its VALMELIX_INSTALL_CANCELLED marker, the app shows "Cancelled. Nothing was changed." That may not be true. Users should be told that cleanup couldn't be confirmed and pointed to the recovery journal.

ErrorMessages.Friendly cleans the raw text and then checks keyword groups in order. The cancellation check matches "cancelled", "canceled" or "operation was cancelled" and promises that nothing was changed. The install script's cancellation marker is VALMELIX_INSTALL_CANCELLED, and it probably comes with PowerShell noise such as "At line:1 char:1". Its text contains "cancelled", so it falls into the generic branch. That reassurance is wrong when the disk work may have been partly done.

I'll add a check for "valmelix_install_cancelled" just before the generic cancellation check, because the generic one would otherwise catch it first. ContainsAny seems to compare without regard to case, since the existing lowercase keywords are meant to match mixed-case messages, but I should confirm that. The test should feed the uppercase marker followed by a PowerShell position line and expect the recovery-journal sentence. A plain "The operation was canceled." must still map to "Cancelled. Nothing was changed." Separately, the native VHD option's display name still says PureOS and should say ValmeLix.